After a bead is levelled up in the pet popup by feeding it another bead as material, reopening that bead's info popup can show a stale level instead of the level the server's reply reports. Players should see the new level straight away. The existing item job tests should cover this flow and check the info popup's level text after the level-up.

The test already builds a hero with two beads in the inventory, at slots 0 and 1, with different AccountHeroBeadId values. What is missing is any check on what the UI shows after one bead is used as material for the other. I want to run the real user path. First wait for the popup to settle, then switch off the fabricating toggle so the inventory is in normal mode. Tap bead 0 and press ButtonLevelUp in PopupBeadInfo. Pick bead 1 as material and confirm with the BeadReinforcement ButtonLevelUp. Then give the reply time to arrive.

The tricky part is getting back to the info popup without it reusing a cached view. Turning the fabricating toggle on and then off leaves the level-up page and returns to the plain inventory, so tapping bead 0 opens a fresh info popup. The assertion then pins the BeadSection TextLevel to "Lv 2", the level the reply should carry. I expect bead 0 to stay at slot 0 after the material is consumed, but that still needs a look. The step counts of 150 and 20 are guesses at how long the popup and the reply take, so they may need tuning. If the test fails, the fix probably belongs where the level-up reply updates the hero's bead data or where the info popup reads it.